The autostart entry written to the registry Run key leaves the executable path unquoted and wraps all the arguments in a single pair of quotes. Because of this, installs under a folder with spaces fail to start at logon, and multiple arguments reach the app as one. The path should be quoted, and each argument should reach the app separately.

Right now, when the value named `_name` is missing, the code builds the run value from `_path` as it is. If `_arguments` is not blank, it appends a space and the whole argument string inside one pair of quotes. So a path like C:\My Apps\app.exe is stored unquoted, and Windows may split it at the space when it launches the entry. An argument string like /silent -autorun turns into a single quoted token, which the app probably can't parse as two switches. The comment already in the code describes this behavior as intended, but it is the source of the bug.

The fix is to always wrap `_path` in quotes and to append `_arguments` raw after a single space. That leaves the caller in charge of quoting any individual argument that contains spaces. I won't try to split and re-quote the arguments myself, because guessing at token boundaries could mangle input that the caller already quoted. The comment needs to be rewritten to describe the new format. The write still happens only when `key.GetValue(_name)` is null, so an entry already stored in the old format is left as it is. That probably deserves a look.

Tests should check the exact value stored in three cases: a path with spaces and no arguments, which should be just the quoted path with nothing after it; a path with multiple arguments, which should be the quoted path, one space, then the arguments unchanged; and whitespace-only arguments, which should be treated as no arguments.